Test votes mark "no target" with a bare ulong.MaxValue, and that value is repeated in the vote manager, its doc comment and the chat command that starts a test vote. The sentinel should have a single named meaning, so that callers and readers don't depend on a magic number that can drift out of sync.

Right now TryStart sets Target to ulong.MaxValue when kind is VoteKind.Test, and an inline comment explains that this means "nobody". The TryCast doc comment leans on the same number to explain why every connected player, the starter included, may vote in a test vote. The chat command also passes ulong.MaxValue into TryStart on its own. So three places share one meaning only by convention, and nothing ties them together.

I'll give the sentinel a name, VoteSnapshot.NoTarget, on the snapshot type that owns the Target field. That is a better home than a private constant in VoteManager, because the chat command and any reader of a snapshot need it too. The inline comment then isn't needed. I'll update the TryCast doc, and the chat command will pass the named value. I'll define NoTarget as ulong.MaxValue so behaviour doesn't change. A test should check that a test vote's Target equals NoTarget and that the starter can still cast a ballot.